The toolbar's two buttons, "删除所选项" (delete selected item) and "全部删除" (delete all), use leftover generic icon entries. Everywhere else the toolbars and menus are moving to the named BM-style icon set. These two buttons should use the delete-item icon from that set, so they match the rest of the UI.

Right now InitToolBar adds two command buttons through base.AddCMDButton. The first is "删除所选项" with ECommonICON.COMMON_ICON_DELETED, and the second is "全部删除" with ECommonICON.COMMON_ICON_DELETEALL. A separator sits between them. The resource tree toolbar, the context menu, and the monitor pages are all being switched to purpose-named entries like BMResourceRefresh and BMJobMonitor. The old COMMON_ICON_* names are probably being dropped from the enum, so this file has to move too or it will likely stop compiling.

The set I'm using has BMDelelteItem but nothing specific to delete-all, so both buttons get BMDelelteItem. That spelling is odd, but it is the enum member's name and I match it exactly. Both buttons are still wired to CMDResourceTreeRefresh. That wiring looks wrong, but it isn't part of this icon task, so I leave it alone. A quick check is enough: build the project, then make sure both buttons render with the delete icon and keep their tooltips.